When our Excel wrapper attaches to an Excel instance the user already has open, it can still treat that instance as its own. Depending on what happened earlier, it may quit the user's Excel or change its calculation mode. Separately, if opening a workbook fails, for example because the file is missing or unreadable, the user's "ask to update links" setting stays switched off. Attaching to someone's Excel should leave their session as it was: not quit, same calculation mode, and the same link-update setting whether or not Open succeeds.

The code first tries Marshal.GetActiveObject("Excel.Application") and only starts a new instance if that fails. Its comment says that on attach, quitExcel keeps whatever value it had before. If an earlier path left quitExcel true, the cleanup treats the user's running Excel as ours. It would quit it and, probably through the same flag, adjust its calculation mode. The attach branch should therefore set quitExcel to false. An instance we did not start belongs to the user, whatever the flag held before. I still need to check how the catch branch and the later cleanup read quitExcel, so that a new instance we start is still quit.

Around books.Open we save application.AskToUpdateLinks, set it to false, and restore it only after Open returns. If Open throws, the restore line never runs and the user's preference is lost. Moving the restore into a finally around Open fixes that. Wrapping the whole block would not work as well, because later steps like OpenedWorkbooks.Add and reading Sheets have nothing to do with the setting. The exception should still propagate as it does now.

This goes with similar cleanup work elsewhere in the project, where the autoresolve path now closes and releases Excel in a finally. Tests should cover two things. Attaching to a running instance after quitExcel was previously true must leave that instance running with its calculation mode unchanged. Opening a missing file must throw and leave AskToUpdateLinks at its original value.